When a test builds the "Tuto" level through the scene builder, it gets the ordinary level setup and nothing more. The TUTORIAL object and its seven hint images are missing, so tests cannot drive or check the tutorial's start state and hints. That scene should include them.

The dispatcher in Escenas picks Carga for "Load", Menu for "Menu", and Nivel for anything else. "Tuto" therefore gets the shared level scaffolding, but the TUTORIAL component and the t0 through t6 hints it expects never exist. I want "Tuto" to keep everything Nivel builds and add one extra step on top. So I'm adding a separate check after the if/else chain instead of a new branch, which would replace Nivel and drop the player and UI.

The new Tutorial step creates a "TUTORIAL" object, adds the TUTORIAL component, and builds seven images named from "t" under it with the existing Imagenes helper. It then assigns them in order to t0 through t6. I still need to confirm that Imagenes takes a prefix, a parent and a count, and that it returns them in index order. I also need to check whether TUTORIAL's Start reads those fields before the assignment; it probably doesn't, since Start usually runs on the first frame. A test should load "Tuto" and assert that the hints exist and that the correct one is active at the start.